The load coroutine in fasterGetWar, which fetches the platform-war challenges and sets up the war UI, is hard to read. A flag is held only so it can be compared against. The loop index is declared far from the loop that uses it. A variable is declared null and then assigned on the next line. The skill-ratio expression for the slider is padded with redundant multiplications by 1f. I want this method tidied so it is easier to maintain, with no change in behaviour. The slider value, the visible objects and the "temporary armstice" status text must all stay exactly as they are now.

Right now load() declares `bool b = true` at the top, and its only use is the check `foundButDidNotStarted != b` before the status label is set to "temporary armstice". Comparing a bool for inequality with true is the same as negating it, so I'll write `!foundButDidNotStarted` and drop `b`. The loop counter `i` is declared as an `int` inside the `!this.downloaded` block but is used only by the for loop over `challengesArray`. Declaring it in the loop header narrows its scope, and nothing after the loop should depend on it; I'll confirm that while editing. The `challenge` local is set to null and then assigned straight away, so a single initialized declaration does the same thing.

The slider expression divides `iosSkill * 1f` by `(iosSkill * 1f) + (androidSkill * 1f)`. Both variables are already floats, because each is computed by multiplying a parsed int by 1f and then dividing, so the extra `* 1f` factors do nothing. Writing `iosSkill / (iosSkill + androidSkill)` gives the same float result. The guard `iosSkill + androidSkill > 0` stays in place, so division by zero is still avoided and the value still falls back to 0 when both skills are zero. Negative totals, if the server ever sent them, behave exactly as before because the condition is unchanged.

I'm keeping this to behaviour-preserving cleanup. I'll leave the misspelled "armstice" text alone, since it is user-visible, and any broader restructuring of the coroutine is out of scope. A useful check would feed known challenge JSON and assert three things: the slider value for given ios and android totals, including the 0 case when both are zero; that the "temporary armstice" label appears only when no war was found and the not-yet-started flag is false; and that the platform-challenge detection still iterates every element of the array.